The AIBase class keeps its on/off state in a field misspelled as "runing". Because AI subclasses read and set this protected field, the typo spreads into derived code and makes it harder to read and search. The field should be spelled correctly everywhere it is used.

AIBase keeps a protected bool `runing` that gates the periodic tick. Update calls AIUpdate only when `runing` is true and more than updateFreq has passed since updateTimer. AIStart sets the flag to true. AIStop clears it and also resets the movement flags such as moveLeft and moveRight. Nothing is broken in behaviour; the name is simply misspelled. Because the field is protected, it is part of the contract with every AI subclass, so the typo shows up wherever derived classes check or toggle it.

I'm renaming it to `running` at the declaration and at each use in Update, AIStart and AIStop, and the logic stays exactly the same. Subclasses that reference `runing` directly will stop compiling, so they probably need the same rename, and I still have to search the project for them. Any scene or prefab data keyed to the field is unlikely to matter, since the field is protected and not serialized, though that is worth a quick check. There is no new behaviour to test. A clean compile and AI that still starts, ticks and stops as before are enough.